When a part is inserted from the part dialog, it always lands at the origin of model space, and the user then has to move it into place by hand. Interactive insertion should let the user drag a preview of the part to the spot they want and place it there. Cancelling the drag should insert nothing and bring the dialog back. The batch export should keep placing parts at the origin with no prompts. This matters for everyday use, because nearly every part inserted by hand ends up somewhere other than the origin.

Today `btnInsertPart_Click(db)` checks the inputs and builds the solid with `LiPart.CreateLipart(inm)`. If nothing comes back, it shows a message and leaves db alone. Otherwise it adds the part to model space at the origin, since the position in `t` is never taken from the user. The same routine serves the batch export, so whatever prompts I add must stay out of that path. I will guard on `BatchMode`. The button also needs a real click handler that passes the active document's database to this overload.

My plan is to run an `Editor.Drag` with a new `DralavikPartJig` right after `CreateLipart`, using Point3d.Origin as the base. The jig gets `rv1.Clone`, so the preview entity stays separate from the solid that gets added later. I skip the jig when `rv1` is Nothing, so the existing no-geometry message path stays in charge of that case. The picked point is in drawing units, while `t.x`, `t.y` and `t.z` are in millimetres, so I scale each coordinate by `AcadUnits2MM(db)`. I convert here rather than making the jig work in millimetres, because the jig lives in drawing space. I also update the summary so it says where the part goes.

If the drag status is anything other than OK, I dispose `rv1` so the unused solid is not left behind. I re-show the form when `fout` is set, which probably means the dialog was hidden for the pick, and then exit without touching db. Tests should cover four things: a pick in a non-millimetre drawing gives correctly scaled `t` values, a cancel leaves model space unchanged and restores the dialog, batch mode still inserts at the origin without prompting, and a Nothing result from `CreateLipart` never opens a jig.